Every flow-layout item control forwards its mouse and drag events to its parent panel with an explicit cast of itself to IE2KFlowLayoutItemPanelControl. These controls already implement that interface, so the casts add nothing. They clutter each forwarder and make the items look as if they do not really satisfy the panel's contract. I want the forwarding code cleaned up across all the item controls so it reads plainly. Behaviour should stay exactly the same: the same events reach the panel in the same order, and the existing exception handling around drag-enter and drag-leave is kept.

Each item control overrides OnMouseUp, OnMouseDown, OnMouseMove, OnDragOver, OnDragDrop, OnDragEnter, OnMouseLeave, OnMouseEnter, OnMouseClick and OnMouseDoubleClick. In this file each override calls the base handler first, then calls the matching ParentPanel.OnPELMETRAFlowLayoutControl_* method. It passes the event args and `(IE2KFlowLayoutItemPanelControl)this`. The drag-enter forward is wrapped in a try/catch, and a comment explains why that one is guarded when the other forwarders are not. Nothing is wrong at runtime. The casts are just noise, and the same pattern appears in every item control.

The cast is redundant only if the class declares IE2KFlowLayoutItemPanelControl, directly or through a base type. That is how the item controls probably get used as panel items, but I still need to confirm it on each class declaration before I drop the cast. If a control did not implement the interface, the explicit cast would compile and then fail at runtime. An implicit conversion would not compile at all. So removing the casts also turns that latent runtime risk into a compile-time check, which I prefer.

The other option is to keep the casts, or to have the panel methods take a plain Control and cast inside the panel. Both move the problem around without removing it. They also weaken the contract the panel relies on. Passing `this` and letting the compiler do the implicit conversion keeps the panel's method signatures as they are. It also leaves the call order alone: base handler first, then the panel.

One edge case is overload resolution. If the panel has overloads of any of these methods that take a different parameter type, passing `this` without the cast could pick a different overload, or become ambiguous. I should check each OnPELMETRAFlowLayoutControl_* method on the panel for overloads. The drag-enter forward must stay inside its try/catch, and in the controls that forward drag-leave, that call stays guarded too. Only the argument expression changes. The comments about base-first ordering and the guarded drag-enter still apply, so they stay.

The same edit goes into every sibling item control: the label-like one with PerformClick-style behaviour, the one that also forwards DragLeave, and the others in the namespace. Otherwise the style stays inconsistent. No test should change behaviour. A build of the whole solution is the main check, because it proves every control is implicitly convertible to the interface. A test that raises mouse-down, click and drag-enter on an item inside a panel should confirm the panel still receives the same control instance as the sender. It should also confirm that an exception thrown by the panel's drag-enter handler is still caught in the control and does not escape.